The generated config accessors have drifted from the real config types and serialization library. TbBaseConfig still imports the old `Luban` namespace. Several of its forwarding properties name types in the wrong namespaces: the timer init setups, the newbie dialogue entries and the core wish type map. Other tables have the same kind of mismatch. Because of this the config layer doesn't build against the current schema and `Bright.Serialization`, and nothing that reads base configuration can load. The accessors should build again and expose the same data under their correct type names.

TbBaseConfig is a thin wrapper. Each public property forwards to a field on `_data`. The properties for MakeTimerInit, ProduceTimerInit and ExploreTimerInit are typed as `cfg.task.InitInfo`. NewbieSplashEndTalk, NewbieRoleShakeEndNarration, NewbieTimerStartTalk and NewbieRoleFirstDungeon use `cfg.baseConf.NewbieInit`. CoreGoldenWishNum is a dictionary keyed by `cfg.widget.CoreWishType`. The file also imports `Luban`. The bean classes this config layer reads from now derive from `Bright.Config.BeanBase`, the bean and table classes read through `Bright.Serialization.ByteBuf`, and their types sit in different namespaces. So these declared property types no longer match the fields they forward. A mismatch in either the namespace or the library name is enough to stop the build.

The fix is to swap the import to `Bright.Serialization` and retarget the qualified names. InitInfo becomes `cfg.recipe.InitInfo`, NewbieInit becomes `cfg.card.NewbieInit`, and CoreWishType becomes `cfg.card.CoreWishType`. I'm keeping the fully qualified names rather than dropping them in favour of using directives. The file already imports `cfg.card` and other cfg namespaces, and several short names like InitInfo and CondInfo could resolve ambiguously. The aggregate tables file gains a long list of cfg.* usings, so spelling the namespace out where it matters keeps each type unambiguous. OnceTimerHide still uses the bare `InitInfo`. Whether that resolves to the same `cfg.recipe` type as the three single timer setups needs a look, because the doc comment says they are the same type.

Across the project the same remapping repeats. In BaseConfig, CardType moves from `enumConf` to `entity`. TbTalentInfo's `talent.TalentInfo` becomes `cfg.skill.TalentInfo`. CardInfo's Conds uses `cfg.map.CondInfo`. QuaFixInfo moves to `cfg.card`. I have to make these consistently, because one leftover old name anywhere breaks the whole assembly. I'm leaving CondInfo in TbBaseConfig's CoreGoldenThunderWin and CoreGoldenThunderLose unqualified. Whether that bare name still resolves to the type `_data` uses needs a check against the imports.

On edge cases: this is a type-name change only. Properties still forward straight to `_data`, so absent wish types in CoreGoldenWishNum still simply have no key, and empty newbie lists still mean nothing to say. The deserialization order and the ReadSize-driven loops elsewhere are not touched by these renames, so the byte layout consumers rely on should be unchanged. There is one risk: a namespace picked wrongly could still compile if a same-named type exists there, yet deserialize a different layout. So I need to match each type to the one the bean actually builds.

For verification, a compile of the whole config assembly is the first gate. After that, a test should load a known base-config buffer and assert a few things. The three timer init values should come back non-null and equal to the corresponding `_data` fields. The newbie lists should have the expected counts. CoreGoldenWishNum should contain exactly the configured wish types. That pins both the types and the unchanged forwarding behaviour.